The test base class and the script runner each have their own lookup of a scene object by name, and the two behave differently. The base class version quietly returns null when no object matches. The runner version throws an error that names the missing object. When a level test mistypes or loses an object name, it fails later with an unclear null reference. Tests should share the runner's strict lookup so a missing object is reported by name. The one test that expects an object to be absent should still work.

Right now GameTest has a protected static Find that searches Engine.objects by name and returns null when nothing matches. Program has its own private Find with the same search, but it throws an ArgumentException saying "no object named" plus the name. The level tests use the GameTest version for "turnarround", "BarrierArm" and "Arrow", and then go straight on to .transform or GetComponent. So a missing object shows up as a null dereference rather than as a clear message. Two helpers with the same name and different failure behaviour is also confusing.

I'll make Program.Find public and delete the GameTest helper, so there is only one lookup and it always fails loudly. The other choice would be to keep the lenient helper and add null checks in each test, but that just copies the strictness the runner already has. The catch is MenuTests.TheArrowIsRemovedInTheGarage, which asserts that Find("Arrow") is null. The strict version would throw there instead. That test has to do the raw Engine.objects.Find with a name predicate inline, so it can still check that the object is absent.

In LevelTests I'll also swap manager.GetComponent<TimeDown>() for the existing Get<TimeDown>() helper, which looks the behaviour up through Engine.behaviours. This probably assumes only one live TimeDown exists, which is worth confirming. I should search for any other callers of the removed GameTest.Find, since they would stop compiling. The existing tests already cover the behaviour: the warning, barrier and arrow tests must still pass with the strict lookup, and the garage test must still see the arrow gone.